Trap spots on a map can end up with no trap when the saved trap lists for that map hold fewer entries than the map has spots. This can happen with a save made before more spots existed. Players should be able to set a trap at every spot, including ones newer than their save.

Today TrapEventManager.loadList returns the saved list as it is whenever the key exists. Only with no saved data does it build one initData entry per trap in _trapList. So if the saved lists are shorter than _trapList, the indices from the saved list's length onward never get an entry. Setting or reading a trap at such a spot then probably fails or does nothing. The fix is to start from the saved list, or an empty one, and pad with initData from list.Count up to _trapList.Count. That covers both the missing-key case and the short-list case in one loop. Lists longer than _trapList stay as they are.

The test saves one-entry lists for the trap, create and meat keys on GrasslandScene and stands at spot 1 with a small trap in the bag. It then sets the trap and checks two things: the placement message "设置了小型陷阱。\n明天再来看看吧。" appears, and the saved trap list becomes 0, 1. That proves the padded entry at spot 1 is filled and written back.